Bucket URLs from BucketEnum.ToUrl always point at the real Amazon S3 endpoint for the given region. We need a way to redirect them, for example to a local server on this machine, so bundles can be fetched and tested without hitting live S3.

Right now ToUrl builds the root by formatting "https://s3-{0}.amazonaws.com/" with regionDisplayName, then appends the bucket name from ToBucketName and a trailing slash. The host is fixed, so nothing in tests or local runs can send these requests elsewhere. I want an override that needs no changes at the call sites. Adding a parameter would mean threading it through every caller. Reading an environment variable, S3_ROOT_URL, keeps the signature as it is.

I'll use the variable's value as the format string itself and fall back to the Amazon template when it is unset. That way an override can still take the region through {0}, such as a local host with a /{0}/ path. One edge case is an override containing stray braces, since string.Format would throw on it. The bucket name and trailing slash are still appended exactly as before. A test should check the default eu-west-1 URL with the variable cleared, then the localhost form with it set, and restore the old value afterwards.